Only the menu tests put the game's process-wide static state back to how a fresh process has it, so any other test class can inherit menu, input or language flags left over from an earlier test. Every test, whatever its class, should start from a fresh-process state.

Today MenuTests implements IDisposable, and both its constructor and Dispose call Fresh. Fresh clears MenuActivator.bActive, MenuActivator.inClosingState, UIMenu.inactive, UIMenu.stalled and GoToMenu.stalled, sets UIMenu.activeState to 0 and LeaveGame.inactive to true, and calls InputManager.Enable. It also uses reflection to null KeyLayoutInspector's private _current and to reset LanguageSystem's private IsQuitting. This protects only this one class. Other tests that build levels, such as the scenes that now gain achievement components, get nothing, and the reflection on private field names only breaks at run time, with a NullReferenceException, if a field is renamed.

I plan to drop the per-class fixture entirely and make MenuTests a plain class. The reset probably belongs in the shared code that starts a Game, so that every test gets it. I still need to check that this shared path covers every static Fresh touched, including the two private ones. Otherwise those leaks come back. A test should pin this down: run a menu test that leaves a menu open or input disabled, then run an unrelated test in the same process and check that it still sees clean state.